The generated implementation classes in NetScriptFramework.SkyrimSE.Implementations look up their type info through a bare `Main.GameInfo` reference. That name can bind to the wrong symbol or become ambiguous. Every implementation class should resolve unambiguously to the framework's own `Main`, so the project keeps building and `TypeInfos` keeps returning the right instance infos.

Each implementation class overrides `TypeInfos` by calling `Main.GameInfo.GetTypeInstanceInfos` with its own id, such as 0x0537 here. That bare `Main` is resolved by walking out from the Implementations namespace and through the file's usings. This file also imports the whole `NetScriptFramework.GameInfo` namespace, which brings every type in it into scope. If another `Main` or `GameInfo` symbol is visible along that path, the lookup picks the wrong one or becomes ambiguous, and that is probably what is happening. I would rather not rename types to dodge the clash, because the call sites are the fragile part.

So I write `NetScriptFramework.Main` in full. In this file I also replace the namespace-wide using with an alias for `GameTypeInstanceInfo` alone, since that is the only type the signature needs. The other implementation files already write `GameInfo.GameTypeInstanceInfo`, so they only need `Main` qualified. The change spans many files, and each one's numeric id has to stay exactly as it is. The key check is that the whole project compiles and that `TypeInfos` still returns the infos for each class's own id.